When a user logs in against a remote center server (not local), the address typed into the login form is saved as the site's center server and switches the site into cascade mode before anyone knows the login works. A mistyped address, an unreachable center, or a rejected login (for example a wrong password) therefore overwrites the configured center and changes the mode. The address should only become the site's center after that center has accepted the login. A "-locationError" redirect should point at the center the user actually tried.

Today the remote branch of the login splits centerUrl into IP and port, with port defaulting to "80". If the resulting "http://ip:port/centerService.asmx" differs from SystemInfo.CenterServerIPAddress, it calls SystemBiz.ChangeMode with 级联考试服务器 right away. It then builds the CenterServiceSoapClient from SystemInfo.CenterServerIPAddress, which probably now holds the new value because ChangeMode has just run. The persistent change happens before center.Login is called. Any failure, whether an exception or a result starting with "-", leaves the site pointing at an address nobody checked.

I want to work out the candidate address into a local variable, centerAddress, that starts as SystemInfo.CenterServerIPAddress. The client is built from that local address, and the ChangeMode call moves into the success branch, where the result does not start with "-". There it only runs when the login is not local and the address really differs. iP and port have to be declared outside the `if (!local)` block so the success branch can pass them on. For local logins they stay null, but they are never used then, because of the `!local` guard. I considered building the client from the typed address while still calling ChangeMode first, but that keeps the core problem: the saved setting changes whether or not the login succeeds.

The "-locationError" redirect currently builds its message from SystemInfo.CenterServerIPAddress. Once the save is deferred, that value would still be the old center, so the redirect should use centerAddress instead. For a local login that is still the configured center. A test should check two things. A rejected remote login must leave the saved center address and the mode unchanged. A successful login must save them.